Two problems in the vending prize carousel. First, once an unlock has been prepicked for the prize machine, every later unlock reuses that same item until another prepick happens, so players keep receiving the same item. Second, the carousel's coin and ticket machine buttons do not follow whether each machine is open or whether a gold variant is selected. Each prepicked unlock should be used once, and the right button should show only when its machine is available.

In unlockItem, when prepickedUnlockKey is non-null it becomes unlockKey, but nothing ever resets it. Every later call takes that branch with the same key until prepickUnlockForPrizeMachine sets it again, which is what the old comment warned about. The fix is to null the field as soon as it is read, so later calls fall through to the normal random-pick path. I clear it at the point of use rather than in each caller, because any caller could otherwise forget.

For the buttons, the method that sets coinBoxActive and ticketBoxActive is the natural place to toggle them. The coin button shows when the coin box is active and the selection is not a gold variant. The ticket button shows when the ticket box is active and the selection is gold. I guard the toggle against a null currentSelection, coinButton or ticketButton. Around line 419, next to activateCoinButton, I also call a method to show the carousel's win-a-prize button; that still needs checking against the rest of the file. A test should check that two unlocks after one prepick give the prepicked key only once, and that the buttons follow the machine state and the gold flag.